The connection settings control in App.MailSettings names nearly every parameter with a single letter. Event handler adders take `h`, click and leave handlers take `h` and `i` instead of sender and event args, `SetStatusImage` switches on `h`, the constructor and `ApplyTexts` take a ToolTip called `h`, and `Dispose` takes `h` for its disposing flag. This makes the control hard to read and review. It also makes it hard to tell what each argument means without tracing callers. Parameters should have descriptive, conventional names. Behaviour must stay exactly the same.

Today the control stores four handler fields: `connectRequested`, `authenticateRequested`, `credentialsChanged` and `passwordFocusLost`. Each has a pair of Add/Remove methods that call `Delegate.Combine` or `Delegate.Remove` on a parameter named `h`. The click, leave, enter and checked-changed handlers all take `(object h, EventArgs i)`. Some forward both to a stored delegate. Others cast `h` to `TextBox` and compare its `Text` with `enteredText`. `SetStatusImage(int h)` picks an image by switching on `h`. The constructor passes a ToolTip `h` on to `ApplyTexts`, which calls `h.SetToolTip` for five controls. `Dispose(bool h)` uses `h` as the standard disposing flag. None of these names tell a reader what the value is, so every method forces a detour to find out.

The fix is a pure rename to the names the .NET and WinForms conventions already suggest. Event adders and removers take `handler`. Event handler methods take `sender` and `e`. The ToolTip becomes `toolTip`, and the Dispose flag becomes `disposing`, matching the base class's parameter name. For `SetStatusImage` the integer selects among disconnected, connected and error images, so `state` fits. The cases shown are 0 mapping to `DisconnectedImage` and one state-setting path calling with 0. I keep it an int rather than introducing an enum. That would change the method's shape, and the task is limited to naming.

I also consider converting the Add/Remove pairs into proper `event` declarations. Another control in this namespace keeps the same Add/Remove method pattern and only renames its fields. External callers probably depend on these method names, so I leave the API surface alone and rename parameters only. Private parameter names do not affect callers. Public method parameter names could matter to callers using named arguments, but `handler` is a change callers would only notice if they wrote `h:`. That seems unlikely, though a quick search is worth it.

There are a few things to keep exact. In `OnHostLeave` and `OnCredentialLeave`, the delegate is still raised with `this` as sender and the incoming `e`. `OnSelfSignedCheckedChanged`, `OnConnectClick` and `OnAuthenticateClick` still forward the original sender. I must not "fix" that inconsistency as part of a rename. `OnTextBoxEnter` keeps its `is TextBox` guard. `OnWarningClick` and `OnUserNameTextChanged` ignore their arguments, but they get the conventional names anyway. I also need to make sure no local or field already uses `state`, `toolTip`, `sender` or `e` in a way that would shadow or collide. From the fields in this class, `enteredText`, `warningPictureBox` and the image properties don't clash.

Nothing else has to change for this file. The designer wiring in `InitializeComponent` subscribes by method name, not parameter name, so it stays valid. Related files in the namespace are getting the same treatment for consistency. Those include the licence control's fields, the database helper's locals, the combo selection indices and the log highlighter's position variable.

A test here would pin down behaviour, not names. Adding a handler via `AddCredentialsChanged` and then leaving the host box with changed text should fire it once, with the control as sender. Leaving with unchanged text should not fire it. After `RemoveCredentialsChanged` it should not fire. Connect and authenticate clicks should forward the button as sender. Constructing the control with a ToolTip should set the tooltip text on the connect button. Existing tests that build the wizard page should keep passing unchanged.